Text watermarks come out misaligned: the rendered text bitmap is copied one pixel off, so its last row and column are clipped away. The text watermark drawing also holds onto GDI+ fonts and brushes without releasing them. Watermarks should be drawn exactly where intended, without leaking resources across repeated runs.

In this file the text is drawn into a bitmap with a Font f and a semi-transparent SolidBrush. Neither is disposed, so each watermark call leaks GDI handles, and that adds up during batch runs. Later, the helper that copies bmp into orgBmp calls DrawImageUnscaled at offset 1,1. The existing comment admits this shifts the copy one pixel and drops its last row and column outside orgBmp. The clipped edge then feeds the GraphicsPath step that follows, so the outline comes out off by a pixel. The fix is to draw at 0,0 and to dispose f and brush right after DrawString, since nothing after that uses them.

I am not switching to using blocks here because the surrounding code uses explicit Dispose calls. The same 1,1 offset and the same undisposed fonts and brushes appear in sibling watermarker files, and I need to fix those too. A test should check that the first and last row and column of a rendered text bitmap survive the copy unchanged, with no shift.